U-Match indoor series read by id (for example series 101 in Europe at 50Hz) come back with an empty indoor-unit list when the area's full list is not reloaded. Those series should always carry their units, or selection has nothing to offer.

When a series is read by id, the Umatch/Umatch_FC branch and the Umatch_Duct branch fill Series.m_ltIDU by calling InitIDUInfo<UmatchIDU> with only the metric flag and the series. That call leaves the list empty. It probably falls back to a default third parameter that does not load this series' units. The call most likely needs an explicit third argument of 1, which seems to be how it is told to load them. I still need to check what InitIDUInfo does with that value and how other callers pass it. I could instead force the area list to reload whenever a series is read by id. That hides the bug and costs a full reload, so I will fix the argument in both U-Match branches.

The test needs a cold cache. Switching the helper to 60Hz and back to 50Hz empties it. Reading U-Match series 101 first then stops the area list from reloading, so the by-id path is the only source of data. The test checks that GetIDUSeries returns series 101 with a non-empty m_ltIDU. A finally block switches back to 60Hz so other tests do not see the changed frequency.